The 1v1 battle soul info panel still reads soul name, face atlas and face sprite through the old DataSoulCSVIndex column enum. Other UI code is moving to the shared SOUL table enums, so this panel should use them too to keep it compiling and consistent.

Right now the panel's setup pulls the soul row from SOUL_Dic by nSoulID. It then indexes that row with DataSoulCSVIndex.NameId, IconPath and IconId to fill Name.text, Face.atlas and Face.spriteName. Other scripts are switching from ad-hoc enums to shared ones. DragSoulInfo and SkillAbilityChangeInfo already index SOUL_Dic through SOUL.SKILL_BTN_ATLAS and SOUL.NEXT_HON. This file should do the same, with SOUL.NAMING_CN, SOUL.CARD_FACE_ATLAS and SOUL.CARD_FACE_UI, so the codebase keeps one column mapping.

The risk is column mismatch. The new members have to land on the same CSV columns the old NameId, IconPath and IconId pointed at. I should check the enum values for that, not just trust the names. The level bump and the grade background code stay as they are. A good check opens the panel for a known soul and confirms the name, atlas and sprite match what it showed before. I also need to search for any other uses of DataSoulCSVIndex.